In BuildingView, the method that sets up a building's Spine prefab holds its SkeletonAnimation in a local variable misspelled as "skeletonPnimation". The typo is repeated at every use in the method: the level-based idle selection, the locked-building branch, and the final Fade call. It makes the code harder to read and search, and it invites the wrong spelling to spread into new code. The local should be named correctly throughout the method. Nothing about how buildings animate, lock, tint or fade should change.

The method gets the SkeletonAnimation from the instantiated prefab and then branches on building.Level. When Level is above zero, it clears tracks and loops "lvl{BaseLevel}_idle", capping at lvl5 for BaseLevel above 5. It then sets timeScale to 1 and calls SetColor with false. When Level is zero, it clears tracks and loops the lvl1 idle, using the "_noLight" variant for Idx 8. It sets timeScale to 0 so the building freezes, and calls SetColor with true. Later, the method activates CachedLock when Level is 0 and calls Fade on the skeletonDataAsset with 0f, 0.2f and 3f. All of this runs through the misspelled local "skeletonPnimation". The only problem is the name itself.

I'm going to rename the local to skeletonAnimation and change every reference in the method to match. I considered also folding the duplicated SetAnimation calls, because the level cap and the Idx 8 branch could each collapse into one call. I'm not doing that here. Any behavioural edit risks changing which animation plays, and this task is a pure rename. The new name is the same as the SkeletonAnimation type name apart from the leading letter's case, which is legal C# and already a common pattern.

This is a method-local variable, so nothing outside the method can reference it. No other file needs to change. The one risk is missing an occurrence, and the compiler catches that right away. Because no logic changes, a test only needs to show that the locked/unlocked animation choice, the timeScale values of 1 and 0, the SetColor flags and the Fade call stay as they are. A compile check plus a quick scene check of a locked building and a high-level building should be enough.